The concurrency guard in AuthenticationManagerConcurrencyPrevention does not hold when two calls arrive together. Each call can see that no operation is active, and then both go on into the wrapped authentication manager. The guard should let exactly one caller through, and every overlapping caller should get the existing "was active" error. This matters most for callers on different threads, where the overlap is real.

Today PerformNonConcurrently builds an error message, checks whether _activeOperation is empty, throws an InvalidOperationException if it is not, and otherwise sets _activeOperation to operationName before entering the try block. The existing comment already admits the weakness: the check and the set have no lock around them. Two threads can both read an empty string and both assign their operation name. Both then run the underlying operation, which is exactly what the class exists to prevent. The fix is to make the read and the write one atomic step. I will add a private readonly lock object and put the message construction, the check and the assignment inside a single lock block.

I only need the lock around that check-and-set, not around the whole operation. Holding it through the try would block the second caller instead of failing it fast, and would lock across any asynchronous work. I could use Interlocked.CompareExchange on the string field instead, but a plain lock reads more clearly. It also keeps the error message naming the operation that was active at that moment.

The reset in the finally block is probably a single write, but I still need to check that it is consistent with this.

A test should start two overlapping calls behind a gate and assert that exactly one runs while the other throws InvalidOperationException.